Map 3 in the registered test level maps is currently just a generic three-stage map with a dummy on the last stage. The play tests need to cover an elevator, a slide and a ladder on a real level map. Map 3 should carry all three devices so those behaviours can be exercised.

RegisterResources loops over ProgressionConfig's CommonLevelCount and builds each "MapsNew/Map{n}". Map 1 gets two stages with one bridge each. Map 2 gets two stages with two bridges and a trampoline. Every later map gets three stages, two bridges and a dummy. LevelMaps.Common is moving from a single trampoline flag to a params array of Device values, so the Map2 call has to change as well. Once the params array takes the fifth position, the trampoline has to be passed as a Device value instead of a named bool. I keep dummy as an explicit false so the positional arguments line up.

For map 3 I add its own branch with three stages, two bridges and a dummy, which matches what it had before. It also gets Elevator, Slide and Ladder. In Common, the elevator goes on stage 0, the slide on stage 1, and the ladder leads from stage 1 to stage 2, so map 3 needs at least three stages. Maps 4 and up stay as they are. I update the summary comment too. Tests should confirm that map 3 carries these devices and that map 2 still has its trampoline.